When a shadowing roof has more than one segment, the inspector's ninth roof item (the second in/out slider) shows the first in/out values instead of the second. It can also stay hidden after an earlier single-segment roof. The slider should appear and edit the second in/out.

In the roof items loop of ShadowingInspector, case 9 checks whether shadowing.roof.segments.vector.z is greater than 1. If it is, it calls SetSlider with "RoofsInOut", but it reads the value and limit from inOuts[0]. That is probably a copy-paste of the earlier in/out case, so this slider mirrors the first segment's value. The else branch deactivates the item, and nothing in the true branch reactivates it. So once a one-segment roof has hidden it, switching to more segments leaves it invisible. I read from inOuts[1] and call gameObject.SetActive(true) before SetSlider. This matches what the terrace inspector now does for its pillar item.

The guard already ensures there are at least two segments. It probably also means inOuts has a second entry, but I still need to check how inOuts is sized against segments. The extra argument passed to SetSlider for "RoofsInOut" is left as 1. I still need to check whether the controller uses it as the in/out index; if not, edits would still land on the first entry. A test should move from one to two segments, then check that the item is visible and shows inOuts[1]'s y and z.